On the 计价依据 page, picking an entry under 打印时间 does not change the print time, and the 刷新 and 信息价另存为 buttons do nothing when clicked. Users need to choose a print time, redisplay the page's data, and export the project's information prices to Excel.

In the designer setup, the 打印时间 drop-down button (tlzxzxwj) gets its own Click wired to tlzxzxwj_Click. Its DropDownItems (当前时间, 工程创建时间, 编制时间, 审核时间, 自定义时间) have no handler here, and neither do toolStripButton2 (刷新) nor toolStripButton5 (信息价另存为). So those controls are visible but do nothing. In the form code I am adding 打印时间ToolStripMenuItem_Click, which stores the clicked item's text before "：" as PrintTime1 and calls GetTime. I am also adding toolStripButton2_Click, which calls RefreshData, and toolStripButton5_Click, which exports through a shared SaveLinesAs helper also used by the 机械台班 export.

I wire the menu items by looping over tlzxzxwj.DropDownItems rather than naming each one, so every entry picks up the handler. The loop also hooks 自定义时间. I still need to check whether that item already has a handler that would now run alongside this one. The tests should pin three things. Clicking 编制时间 sets PrintTime1 to "编制时间" and makes the button text start with "编制时间：". 刷新 shows a unit added after the page opened. 信息价另存为 writes each material once and leaves out labour and machines.